For the alvazo customer (CUST_CD N8892), a sales user can pull an order into a new header from the order tab and then override the ship-to (code and name) and the phone number. These overrides need a regression test proving they survive a save and are shown again after the record is searched back. Only the values the user typed count, not values taken again from the order. The customer name taken from the order must also be kept.

The test class already turns on a customer config through OpenPage.SetSdbCfg("CUST_CD", …) and clears it in a finally block. I'll use the same pattern with N8892 for alvazo. The flow reuses existing helpers. OpenAsSales opens the page, NewHeaderOnOrderTab starts a header, ApplyOrderLines pulls one order line, and SaveSearchTests.SaveAtPrompt saves and searches the row back. Right after the order is applied, COM_TEL1 should hold the order's number, 02-555-0101. I assert that first so the later override is clearly a change and not the default.

Then I set COM_SHIP_CD to S02, set the ship name through p.Page.CL("COM_SHIP_NM"), and set COM_TEL1 to a different number. The name column goes through CL, probably because it is looked up by caption or a lookup column and not by a plain key. The first detail row also needs an LC_CD (L110), probably so the save passes validation. After the save and search round trip, the risk is that the reload takes ship-to and phone from the order again and drops the user's edits. So the test asserts all three edited values. It also checks that COM_CUSTOMER still shows 김소비, which guards one field the user did not touch. No production change goes with this. It is a test only.